The non-generic IDataProvider and the IDataProvider2 pair sit in each other's source files, so anyone looking for one by file finds the other. Each file should hold the interface it is meant for. The declarations, signatures and namespace stay the same.

This file now declares IDataProvider2, which has DeleteRawAsync taking a DataProviderDeleteSettings. It also declares IDataProvider2<TEntity>, which extends IDataProvider<TEntity> and adds the settings-based DeleteAsync, GetAsync, GetCollectionAsync, SaveAsync and CountAsync. A sibling file in the same namespace holds the non-generic IDataProvider, with its DeleteAsync overload taking optional securityFilterExpression, context, parameters and skipSecurity. The contents of the two files are crossed. I'm fixing this as a clean swap of the two bodies, including the summary comment on IDataProvider. Renaming the files or the types would ripple into callers, and nothing needs to change behaviourally.

Both files must change at once. If only one changes, each type is declared twice in the namespace, or one type disappears. The IDataProvider body uses LambdaExpression and Dictionary. I still need to check that this file's leading using directives, or global usings, cover System.Linq.Expressions and System.Collections.Generic. A clean build is the real test. Beyond that, a test could check that IDataProvider2<TEntity> still implements both IDataProvider<TEntity> and IDataProvider2.